The report preview form no longer builds against the current widgets library. Its designer code still sets the title panel, the work-area panels, the zoom panel and the toolbar buttons (first, previous, next, last, print, print layout, close) to border and drawing styles such as rounded rectangle, rectangle, sunken and gradient. The library's style set appears to have shrunk to a few general choices. The form should compile again and open as before, with every panel and button mapped to the nearest style the library still offers. It should also match the forms in the stock and ordering screens.

Today the report form's InitializeComponent assigns Garrorio.Studio.UI.Widgets.BorderType values of RoundedRectangle, Rectangle and Sunken, and DrawingType.Gradient, to its title panel, work-area panels, zoom panel and navigation and print buttons. The stock and ordering forms are being moved off similar names: Flat, Inlay, EtchedOut, ButtonDefault, ThemeDrawType.Gradient, InputType.Text and GridMode_1. That points to the widgets library now exposing a smaller vocabulary of styles. It looks like BorderType.Simple and BorderType.Style3D on the border side and DrawingType.Simple on the drawing side. So the names this form uses probably no longer resolve, and the form fails to compile.

The fix is a mapping, not new behaviour. Every flat outline becomes Simple: rounded and plain rectangles on ccTitlePanel1, ccWorkAreaPanel1, ccGradientPanel4 and the buttons. The one sunken panel, ccWorkAreaPanel2, becomes Style3D. That fits its BorderStyle of Fixed3D and BorderWidth of 0, and it matches the ordering form, where Inlay maps to Style3D, and the utilities form, where EtchedOut maps to Style3D. Every gradient-drawn button becomes DrawingType.Simple, the same as btnFind in the supplier utilities form.

I could instead put the old names back into the enums as aliases, or cast integer values in the designer. Aliases would keep a second set of names alive that the other forms are already dropping, and the designer would keep emitting the old ones. Integer casts would hide intent and break quietly if the enum order changes. Editing the assigned values keeps the designer file in the shape the designer itself would write now. The change stays limited to values and does not touch layout, docking or event wiring.

There are edge cases. Losing RoundedRectangle and Gradient changes the look: the buttons will probably stop painting the gradient between GradientColor1 and GradientColor2. Those properties and GradientAngle stay set, so if the library reintroduces gradient drawing later, the colours are still there. btnClose only needs its DrawingType changed here, and I want to confirm its BorderType already holds a valid value. btnPrintLayout also sets Down = false, which I leave alone; it is probably a toggle button and should still work. BorderWidth stays at 4 on the outlined controls and 0 on ccWorkAreaPanel2. Whether Simple honours that width the way the old rectangle styles did still needs a look in the widget painting code.

Beyond this form, I need to search the rest of the solution for any remaining BorderType, DrawingType, ThemeDrawType, InputType, FormMode or GridMode member that no longer exists. The same goes for the namespace moves of StockUtils and UserCommand. One leftover anywhere will keep the build red. Themes declared inside designer files, such as defaultWorkAreaTheme1, may carry the same stale values and should be checked on this form too.

The main test is that the solution builds and that the report preview form can be constructed without InitializeComponent throwing. A small automated test that instantiates the form would pin that down. Beyond that I want a manual check of the form at runtime:
- the navigation buttons still page through a report;
- print and print layout still act;
- the close button docks on the right;
- the page-number panel still shows a 3D border.
The visual difference from losing gradients and rounded corners should be accepted deliberately rather than discovered later.